The static flag on RedCrystal that records whether a red crystal is already sitting in an equipment slot is named `t`. Nobody reading ItemIcon's drop handling or the item tests can tell what it means. It should get a descriptive name that says it tracks whether a red crystal is equipped, with gameplay behaviour left exactly as it is.

Today RedCrystal exposes a public static bool `t`. Effect sets it true. ActiveFunc clears it on both teleport paths: when a crystal exists, and on the second activation. ItemIcon's end-of-drag handler reads it to refuse dropping a second RedCrystal into an empty equipment slot, and sets it true on the first such drop. The only-one-crystal rule depends on this flag, yet its name says nothing. I am renaming it to `equipped`, which matches how the drag handler and the tests already use it. I considered a property or an instance field, but that would change semantics. The flag has to stay static because the tests and ItemIcon reach it through the type. I am keeping every assignment and comparison as it is, including the `== false` check, so the logic stays identical.

Because the field is public, every reference has to move together, or the build breaks. That means RedCrystal itself, ItemIcon, and the ItemTests fixture. The tests reset the flag at scene start, both in the bag test and in the Equipped helper, and assert it is false after the crystal teleport. They should keep doing that under the new name. I still need to check for other scripts or serialized references that might touch the old name.